The UI test classes each carry their own copies of the same small helpers: typing into a box and tabbing out, raising a grid's protected cell event by reflection, and reading one value back from the database. The financial tests keep private versions that differ slightly from the copies in the sales and purchase tests. They should rely on the single shared set of helpers, so that a fix to how typing, clicking or reading back behaves applies to every suite at once and the copies stop drifting apart.

In Financeiro, Clicar sets the grid's current cell and then finds the protected On-method by reflection, with an explicit parameter-type signature, before invoking it. Digitar pumps Application.DoEvents, focuses the control, sets its text, and tabs out with SelectNextControl. Valor opens a recordset into the shared TB variable, never closes it, and reads Fields(coluna). That last detail means it only works when coluna is a bare column name. ComprasEstoque and VendasTela have their own near-copies (Dispara, Disparar, Digitar, Valor), each written a little differently.

The Cadastros module already has an event raiser that prefixes "On" and invokes the method. I move the DoEvents-flavoured Digitar there, because the wait for the last dialog's window events is the more careful variant. Clicar then sets the current cell and makes a single call to Cadastros.Evento. It stays qualified because Clicar's own parameter evento hides the module's Evento, since VB names are case-insensitive. I drop Valor in favour of the shared Ler that the purchase tests now use. Its callers in the other parts of Financeiro probably need renaming, and that still needs a look.

One risk: the shared raiser looks the method up by name alone. If a grid On-method is overloaded, that lookup could be ambiguous, where the old signature-based lookup was not. The cell events used here seem to have one overload each, but that needs checking. The existing Financeiro tests should keep passing unchanged. In particular, cell clicks must still fire the handlers, typed values must still commit on leaving the box, and values read back must match those read through Ler.